The surface geometries (cylinder, sphere, cone, torus, paraboloid) can't currently produce simulated probe measurements, so a test or demo of fitting and compensation has no realistic probe points to work from. Each of these shapes should be able to return simulated probe points spread at roughly a requested spacing over its surface, with optional random noise and a probe offset. Each point should come with the probing direction pointing into the feature. The offset must follow the feature's offset-compensation setting, so that projection recovers the surface.

The shared geometry base already has helpers for test data, such as Rand and MakeResult, and every surface type can project a point with ProjectPoint, which returns a point and a normal or null. What is missing is a way to turn a grid of nominal surface points into probe data. Five classes need this, so I'd rather put the common mechanics in the base than repeat them. The base gets three pieces. StepsFor picks a count of steps for an extent and spacing, with a floor. GetSimulationOffset chooses which offset applies. SimulateAt projects each point, pushes it out along the normalised normal by the offset plus symmetric noise and an optional shift, and records the negated normal as the probing direction. Each shape then only generates its own parametric layout and calls SimulateAt.

StepsFor has to survive bad input. With a zero or negative spacing, or a ratio too large for int, it falls back to the minimum. That stops a division blowup or a silent overflow from producing a huge loop. Points where ProjectPoint returns null are skipped rather than thrown on. For the offset, the rule follows OffsetCompensationMethod. Radial compensation with no planar offset uses the radial value. The None, NotApplicable, Ignore, IgnoreCompensation and ProjectOnly settings use zero, since projection won't take anything back off. Every other setting uses the planar value. Using the normal from projection, rather than each shape's analytic normal, keeps the direction consistent with what fitting will later see. I still need to check that the normal's orientation matches what IInwardNormal implies for each shape.

Tests should pin the following. With zero noise and zero offset, every point projects back onto itself. With an offset and no noise, the distance to the surface equals the offset, and under the ignoring settings it is zero. The directions are unit vectors opposite the outward normal. The point counts respect the minimums when spacing is non-positive.